The test harness's game wrapper gives every test a fresh host, but the scripts' static fields carry over from one test to the next. Because of that, a test's result depends on which tests ran before it. Menu tests also keep repeating the same long lookups to check visibility, colour and text. Each test should start as a clean launch, and common checks should be short to write.

At present the `Game` constructor only builds a `Host` with the given size. Static state such as `MenuScript.controlMethod`, `MovingRigScript.isTraining`, `MovingRigScript.bikeSpeed`, `PlayerScript.score` and the `ScoreDisplayScript` flash flags stays at whatever the last test left. The new menu tests set some of these on purpose, for example `isTraining` and `bikeSpeed`, and then assert that the menu resets them. So I reset every such static in the constructor, before the host exists, to its launch value: `isGoing` true, `bikeSpeed` 0.5, and the rest zero or false. I could instead make each test clean up after itself, but a single reset in the shared constructor can't be forgotten. I still need to check that these launch values match the declarations in the scripts, and whether other statics, such as those on `Tile1MaterialSwap`, also need resetting. PlayerPrefs are probably handled elsewhere.

I also want small accessors: `Shown` for whether a renderer is enabled, `Colour` for the material colour, `Text` for TextMesh text, `Menu` and `Player` shortcuts, and a static `Repeat` helper. `Repeat` joins N copies of the given lines, each followed by "wait 1". Tests should pin down that a test which sets these statics does not affect the next one.